The XML helper that parses a string is called Deserialize2. That name says nothing about how it differs from Deserialize, which reads from a file path. Callers across the game have to guess which one takes text. The string-parsing entry point should have a name that says it parses XML text, and every caller should use it.

XMLSerializer has two entry points. Deserialize takes a file name, checks that the file exists, reads it with File.ReadAllText, and passes the contents to Deserialize2. Deserialize2 parses an XML string and returns default(T) when the text is empty or is not a T. The "2" suffix gives no hint of that difference. I'm renaming it to DeserializeText, which pairs clearly with the path-based Deserialize. Only the name changes; the null and empty handling and the try block stay the same.

Because this is a rename without a compatibility alias, every call site has to change at once. That covers Deserialize itself, AppConfigController, PlatformSettings, CurrencySystem, GameController, and both parse calls in RemoteServiceController's version-matching loop. The comment there that explains a null matchedVersionAppConfig also names the method, so it needs updating too. Afterwards I should search the project for any remaining Deserialize2 references, since a stale one would break the build. Behaviour doesn't change, so the check is that the project compiles and existing tests still pass.